The login page has a hidden gesture: tapping the logo five times shows or hides the environment picker. We no longer want users to be able to switch environments from the login screen, so tapping the logo should do nothing special.

At the moment LoginPage counts logo taps in a logoTaps field. When the count reaches the EnvironmentPickerTaps constant, which is 5, OnLogoTapped resets the counter and flips viewModel.IsEnvironmentPickerVisible. That flip is the only way the picker appears, so the cleanest fix is to delete the handler, the counter and the constant. I don't want to leave a dead handler around or change the tap count. The post-login navigation to MainMenuMasterDetail stays exactly as it is.

Since OnLogoTapped is almost certainly wired up through a TapGestureRecognizer in the page's XAML, that binding has to go too. Otherwise the compiled XAML will fail to resolve the handler. The picker element and IsEnvironmentPickerVisible in LoginPageViewModel probably become unused, so I'll check whether to remove them or leave them hidden by default. A test should confirm the page builds and that the picker stays hidden after repeated logo taps.